The checks on the tree's sort order compare StaticVariables.ModelOrder against names that do not agree: SortModelBy.ById, ModelOrder.ById, ModelOrderVariables.SortByName. The form sets the setting through StaticVariables.ModelOrderEnum. Every place should read the same ordering setting, so the ById checkbox reliably reorders parameters and values.

Right now this file branches twice on StaticVariables.ModelOrder, once for parameters and once for parameter values, and both times it compares against SortModelBy.ById. The form assigns the setting from StaticVariables.ModelOrderEnum, though, and other files compare against ModelOrder.ById or ModelOrderVariables.SortByName. The XML export even labels its ascending-Id branch "SortByName". With that many names for one setting, the checks probably do not line up with what the form stores. I want one source of truth, so I am pointing both checks here at StaticVariables.ModelOrderEnum.ById instead of keeping another alias around.

Both branches keep their current behaviour. ById iterates with OrderBy on Id, and the index passed down is still the source position. The non-ById value is going from ByName to ByTrx, so I need to check that nothing still refers to ByName. The export file should drop its unused using and get its comment fixed. A test should confirm that ById orders Ids 7, 3 as 3 then 7 and keeps their original indices, and that the other mode keeps source order.